Report 128, the purchase history of a supplier, has no regression test. Nothing checks that it lists a supplier's orders with their gross sum and internal value, or the products bought in those orders. A test is wanted that pins down both result sets for a known supplier, so that later changes to the report cannot silently alter its output.

The test class already exercises other reports through goSession, mrsRun and gasColumn. It passes a dialog XML fragment and reads result columns back as strings, as the preceding test does for CaseNumber and rptGroupValue. Report 128 has two parts, SupplierOrders and SupplierProducts, and I want both covered by one test. Both take the same supplier and order-type dialog values, so I build that prefix once as sDialog. Each run then appends its own cboOrder. Orders sort by h.OrderNumber. Products sort by h.OrderNumber and then hp.OrderPosID, so the positions come back in a stable order.

The test needs fixture data for supplier 2600001 with order B-26051 and products P-26011 and P-26012. I still need to check that this data exists and that cboOrderType 2 is the right type to select it. The expected values are an OrderSum of 83.3 against an InternalSum of 70, and quantities 2 and 1. Checking both sums confirms that the gross and internal values are reported separately and are not mixed up.